Some local variable names in the campaign map controller make the code hard to read. In the march speed-up handling, the march animation component is held in a misspelled variable, and in the camera-position-end callback the two energy bottle objects are called "grandfather" and "son". These names say nothing about what the objects are. Please rename these locals so they describe what they hold. Behaviour must not change at all. The goal is only to make the code easier to read and maintain.

In two places the controller fetches the PveMarchAnimation component from a slot child and calls SetEndTime with the current unix time plus the remaining time. Both places store that component in a local named "anmaiton", which looks like a typo of "animation". In onUpdateCameraPosEnd, the code looks up the "EnergyBottle" and "NewEnergyBottle" children under energyBottleObj and shows one or the other depending on GetPveTotalIsNew. Those two locals are named "grandfather" and "son", but they are really siblings under the same parent. The names mislead a reader about the hierarchy and about what each object is.

The fix is to rename the locals and nothing else. I'll use marchAnimation for the component in both methods, and energyBottle and newEnergyBottle to match the child names passed to FindChild. I'm leaving the string lookups, the cast on GetComponent("PveMarchAnimation"), the deprecated FindChild call and the operand order in SetEndTime alone. Changing any of those would mix a behavioural risk into what should be a pure rename.

Every variable involved is local to its method, so nothing outside these methods depends on the names. I still need to make sure each new name doesn't collide with a field or another local in the same scope. In particular, energyBottle sits close to the existing energyBottleObj field and must not shadow anything. No new test logic is needed. The existing behaviour should still hold: when the total is new, only NewEnergyBottle is active, otherwise only EnergyBottle is active, and the march end time is set as before. A compile check is the main verification.